The grounded/air-control velocity smoothing in CharacterController2D builds its target velocity through a confusing chain of temporaries. One is a misleadingly named `speed` that actually holds vertical velocity, plus a Vector2 converted to a Vector3. Simplify this so the code reads clearly, without changing movement behavior.

Right now, inside the `IsGrounded || airControl` branch, the code stores `_rb.linearVelocity.y` in a local called `speed`. It packs that with `moveX` into a Vector2 `targetVelocity` and then copies it field by field into a Vector3 `targetVelocity3` before passing it to `Vector3.SmoothDamp`. The name `speed` suggests horizontal speed, but it holds the vertical component. The Vector2 step does nothing except get copied. Readers have to trace three variables to learn that the target is simply `moveX` horizontally with the current vertical velocity kept.

I will build the Vector3 target directly from `moveX` and `_rb.linearVelocity.y`, and reuse the name `targetVelocity` for it. SmoothDamp then takes it alongside `currentVelocity`, `_velocityRef` and `movementSmoothing` as before. The values fed to SmoothDamp are identical, so the smoothed result and the air-control rule stay unchanged. A test should confirm that horizontal velocity still eases toward `moveX` while vertical velocity is left as it was.